Column edits made from the grid's column header menu cannot yet be relied on through a full undo and redo. Adding a column, renaming or reformatting one, or removing one, followed by undoing all of it and redoing all of it, should leave the table exactly as the user had it: same column names, same formats, same cell values, with typed conversions kept. The existing test never goes through the header menu or the column dialog, so regressions on the path users actually take go unnoticed. The standalone table editor also needs working Undo and Redo commands.

The current test, ColumnsOfAnyTableAreAddedRenamedReformattedAndRemoved, only constructs a ColumnFormatProperties dialog and disposes it unused. It then calls ChangeColumnProperties and RemoveColumn on the table directly, undoes once, and checks the result. It never opens the header context menu, never fills the dialog, never adds a column, and never redoes. That leaves the whole chain users hit untested: right click on a header, menu item, modal dialog, transaction record, then undo and redo.

The weak spot I expect is redo of an undone column addition. When the grid undoes a ColumnAdded transaction, it calls RemoveColumnAt on the record's ColumnIndex. The record's DataColumnObject is probably not the column that actually sits in the table at that point, so a later redo would re-add some other object and lose the format or data. Before removing, I will store _sourceTable.Columns[t.Column.ColumnIndex] into t.Column.DataColumnObject, so redo puts back the very column that undo took out.

For the test I want to drive the real UI rather than the table API, because calling the API directly is exactly what let this slip through. A small Grid subclass of AEPDataGridView can reach the protected OnMouseDown. It sends a right button press a couple of pixels inside GetCellDisplayRectangle(column, -1, false), which is the header cell, and then calls PerformClick on the ContextMenuStrip item found by name. The dialog opens with ShowDialog and blocks, so I arm a System.Windows.Forms.Timer before the click. Its ticks run inside the modal loop. Each tick looks in Application.OpenForms for a ColumnFormatProperties, and once it finds one it stops itself, sets txtColumnName and txtCustomFormatString, and presses the AcceptButton. I need an alias for Timer because System.Threading is already imported, and System.Drawing for Rectangle. The grid has to sit on a shown Form, or the header rectangles are probably empty.

Column positions matter. The table starts as Code, Name, Price, all with format %s. Adding Stock with %5d from the header of column 0 should end up last, so column 2 is still Price and becomes Cost with %8.2f. Removing column 1 then drops Name. The expected result is Code:%s, Cost:%8.2f, Stock:%5d, with Rows[0]["Cost"] equal to 1.50m. Three Undo calls should give back Code, Name, Price with %s and "Apples" in Name. Three Redo calls should restore the changed layout, which exercises the ColumnAdded redo. A small helper that lists each column's name and its "format" extended property lets one assertion cover both names and formats. The final check moves to Code: asking for %5d on a text column still has to throw AEPDataTableException, since Name no longer exists after redo.

The host editor needs changes as well. It should get an Edit menu that calls grid.Undo, grid.Redo and the find commands, plus Import and Export entries under File. Under Mono the grid's own Ctrl keys start a cell edit, so the menu has to take those keys first, and ShortcutKeys must be set as a property because Mono drops the keys passed to the constructor. Mono's DataGridView also keeps its old columns when the table's columns change. The host should listen to the BindingSource's ListChanged, and on any property descriptor change call UpdateBinding through BeginInvoke.

The test should pin down the end state after each phase, not the intermediate steps. The dialog-driven path has to produce the same typed values as the API path, and a full undo followed by a full redo has to be lossless.